When the Bluetooth device's SerialPort service record cannot be read, or no RFCOMM channel number can be extracted from it, the connect method skips the connection entirely and still reports success. The caller then has no stream and gets no error. Connecting should genuinely connect to the device's serial port service, or fail visibly.

Right now the code enables SerialPort on the BluetoothDeviceInfo and fetches its service records. It reads the RFCOMM channel from the first record only. If a channel is found, it builds a BluetoothEndPoint with BluetoothService.Empty and connects. If the record list is empty or the helper returns -1, nothing happens: rwStream stays unset, yet ConnectState is set to Connected and the method returns true. That silent fall-through is the bug. Doing my own SDP lookup also duplicates what the stack already does. Connecting by address and service GUID lets the connect resolve the SerialPort channel itself.

So I'll call bluetoothClient.Connect(device.DeviceAddress, BluetoothService.SerialPort) and then GetStream directly. A failed lookup now surfaces as an exception from Connect instead of a false success. I still need to check that the surrounding catch turns that exception into a false return, and that no other code reads rwStream as possibly null. A test should assert that a device without the service is not reported as Connected.